Property metadata for date/time fields does not name the date-time format the same way everywhere. Some classes use DateTimeFormat.DateTime and others DateTimeFormat.DateAndTime, and some resolve DateTimeFormat through an unrelated import. The LandXML import options' start and end times should use the one canonical date-and-time format, just as every other date property does.

The metadata for ILandXmlImportOptions builds its StartDateTime and EndDateTime entries with a Model.Measures.DateTime measure. It passes DateTimeFormat.DateTime, and the file also imports Alrinor.Sprout.Platform. Elsewhere the same measure is built with DateTimeFormat.DateAndTime, so the enum is spelled in different ways across the domain classes. The single member now being settled on is dateAndTime. Both properties here need to move to DateTimeFormat.dateAndTime. The Platform using was probably only there for DateTimeFormat or nothing at all, and it may make the name ambiguous, so I'm dropping it. A couple of other files get an explicit alias that pins DateTimeFormat to Model.Measures. That alias isn't needed here if Model.Measures is already imported and the Platform import is gone, but I still need to check that nothing else in this file uses Platform.

The edit has to happen in step with every other metadata file that uses the old member names, or the build breaks. A quick test would check that both properties report a DateTime measure with the dateAndTime format, and that the constraints and the final false flag are unchanged.